In the WriteFile helper, the local variable holding the FileStream from File.Create has a confusing name that doesn't say what it holds. The method should read clearly, with its cleanup easy to follow, and its behaviour should stay exactly as it is.

WriteFile opens the target with File.Create and keeps the stream in a local called fileDataFile. It wraps that stream in a BinaryWriter, writes all but the last byte, and in the finally block closes the writer and then the stream if each is non-null. The existing comment notes that closing the writer also closes the stream, so the second Close has no effect. The name fileDataFile is unclear and makes the code harder to follow, especially that cleanup step, where the reader has to see which object is the stream and which is the writer.

I'll rename the local to fileStream everywhere it appears: the declaration, the File.Create assignment, the BinaryWriter constructor argument, and the null-checked Close. The variable is local to the method, so nothing else in the project needs to change. The comment about closing twice stays accurate. The null checks and the order of the Close calls stay the same, so there is no behaviour to pin down with a new test. Existing callers of WriteFile should see no difference.